The salad gameplay tests stop once the Score scene loads and check only the "Level 1 completed" text. Nothing covers what the score screen does afterwards: which stars light up for the money earned, whether the best score and tip are saved, whether the next level unlocks and is persisted, whether the wallet is paid, or whether the Play button leads to level 2's info screen. The path from the last level to the Congratulations screen, which should happen only when at least one star is earned, is also untested. Add end-to-end coverage for these flows.

The current test, ALevelIsPlayedServingSaladsAndYoghurtCollectingMoneyAndTipsUpToTheScore, starts the salad game and plays level 0. It serves three seated customers a vegetable salad or a yoghurt each. After each customer it asserts a base of 5 plus a positive tip on the money on the table, clicks to collect it, and checks the running total. Once it dumps Bowl1 into the Trash, which costs 2, it waits a second and checks that the new total is displayed. Then it waits for the Score scene, runs half a second and looks for "Level 1 completed". Everything that follows the score screen is never exercised.

To test the score screen I need a finished level with a known money total, and I don't want to copy the serving loop. So I'll move the loop into a static helper that plays level one and returns the money made. It takes a flag that turns the per-step assertions on or off: the money split, the tip check, and the one-second wait before checking the displayed total. The original test passes true and keeps its coverage. The new score test passes false, so it doesn't repeat those checks or pay for that extra second of runtime. Splitting the serving logic only to add a boolean is less clean. The alternative, a second test that re-plays the whole loop, would drift out of sync with the first.

In the score test I can't hardcode which stars are lit, because tips vary. I'll compare each of the three stars with money >= level.GetScoreForStar(i), and also assert that star 0 is lit as a floor. I'll run eight seconds first, probably long enough for the score animation to reveal the stars and buttons; that needs checking against the screen's coroutine timings. I'll also check:
- "Cucumber" appears in the texts, presumably the unlock reward for level 1; this needs a look at the level data.
- MaxUnlockedLevel is 1, and SL_MaxUnlockedLevel in PlayerPrefs matches.
- PlayerBestScore plus PlayerBestTip equals the money, and SL_Level_0_PlayerBestScore holds the best score.
- UserCareer.Instance.Money equals the money.
- UnityHost.Errors is empty.
- The play button is active.
Tapping Play should then lead to LevelInfo showing "Level 2".

For the last level, index 44, forcing LevelTime to MaxLevelTime ends the level without waiting out the clock. With no money there are no stars, so after the Score scene appears and five seconds pass, the game must stay on Score and IsGameFinished must stay false. Replaying with Money set to StarScoreValue1 sets up the exact-threshold case, so the comparison must be inclusive. That run should reach Congratulations, and IsGameFinished should become true.

These tests need BMScoreScreen, LevelDescriptor and UserCareer, which probably live in the GalleNo namespace rather than GalleNo.SaladManager, so I'll add that using.

One timing point needs fixing. PlayLevel returns as soon as the active scene is Gameplay, but on that same frame the gameplay objects' Start logic probably hasn't run yet. Setting GameplayManager.Instance.LevelTime or Money right away could be overwritten by initialisation. So PlayLevel should advance one more frame with UnityHost.Step() before it returns. That's harmless for the existing callers, which only wait for customers afterwards. With that in place, the original test shrinks to StartSalad, PlayLevel(0), the helper with checks on, and the wait for Score.